The assembly preparse utility that builds the plug-in cache has two problems. If any single type in a library fails to load, for example because it needs a library this machine lacks, the whole library is left out of the cache, so controls that would load fine vanish from the toolbox. The cache is also written in the machine's ANSI code page, while the loader that reads it expects UTF-8, so non-ASCII names or paths come back garbled. Both are wanted: every loadable type cached, and the file read back correctly.

Right now WriteAssemblyData loads each file with Assembly.LoadFrom and calls GetTypes. When that throws the loader-exception case, the catch logs every loader exception to stderr and to Logger and then returns, so nothing from that library reaches the cache. The exception already carries the types that did load in its Types array, with null entries for the ones that failed. I will keep logging as before, and then set types to the non-null entries so the code after the try goes on and caches what it can. Because execution now continues past that catch, dll must be definitely assigned, so I initialise it to null. The Where call needs System.Linq, which I still need to check is imported in this file. A library where every type fails should end up with an empty array and write nothing.

For the encoding, the XmlTextWriter is built with Encoding.Default, and the comment already warns that the reader must decode it the same way. The reader in DllLoader probably assumes UTF-8 for a file without an encoding declaration, so I switch the writer to Encoding.UTF8 rather than teaching the reader the local code page, which would break whenever the cache moves between machines.

The Storage namespace now probably brings in its own Object type (Node's ToXml docs point to Object.ToXml), which makes plain Object ambiguous here, so I alias Object to System.Object. Tests should cover a library with one unresolvable dependency still yielding its other controls, and a non-ASCII name round-tripping through the cache.